The driver-operation executor that runs pnputil for install, repair and uninstall also announces an "in progress" installation status to observers. Reporting overall installation status is not the executor's job, and it ties the executor to the status-broadcasting service for that one call. The executor should do only the driver work and log the details, leaving status reporting to whoever drives the operation. Its behaviour must not change otherwise: each distinct package INF installed once, devices without one skipped, the same result and reboot reporting, and cancellation still honoured.

Today BehaviourExecutor takes three collaborators: IProcessWrappers, IInstallationStatusInformer and IInstallationDetailsLogger. The status informer is used in exactly one place. At the top of the try block in ExecuteBehaviourAsync, before the "Starting the driver operation" log message, it calls NotifyObservers(InstallationStatus.InProgress). Nothing else in the executor reads or writes status. So the dependency exists only to fire a single notification, and that notification comes from a low-level service that only knows how to run pnputil.

That placement is the problem. Whether the installer as a whole is "in progress" is a stage-level concern, not something a driver step should announce every time it runs. With the executor now exercised through the program's container in the newer stage tests, I want it to have no side channel into global status. The stage that runs the operation is probably where progress should be reported. I still need to check that some caller reports InProgress, or that observers don't depend on receiving it from here, before I rely on that.

The cleanest fix is to drop the dependency entirely rather than keep the field and skip the call, or pass a no-op informer. I remove the field and the using for InstallationStatusInformer, and the constructor shrinks to (IProcessWrappers, IInstallationDetailsLogger). If the container wires the executor by constructor, that should resolve without change. Any explicit registration or direct `new BehaviourExecutor(...)` elsewhere needs a look and an update. The cancellation token source, disposal and logging stay as they are. The try block keeps the same shape, minus the one notification.

The executor tests need adjusting to match. The FakeStatusInformer class and the _status field go, and both construction sites change: RunAsync, and the `using var executor` in the cancellation test. The old installation test asserted that the recorded statuses were exactly InProgress. That assertion no longer has a subject, and leaving a fake in place just to assert emptiness would test an absence the new constructor already guarantees.

While I'm in the file, I'll fold the separate installation and repair tests into one theory over DeviceOperationType.Installation and Repair. The two operations share the install path, so the richer scenario should hold for both. That scenario has two GPUs on InfA, audio on InfB and one device with no package INF. It should pin down that exactly two `/add-driver "<inf>" /install` calls happen, in order and without duplicates. It should also check that the device without an INF is skipped, the result is Success with no reboot required and no return code, and two detail lines are logged. This drops the old single-device repair case that set a published name in use. The shared scenario covers the same install call, so that coverage isn't lost. The cancellation test should keep asserting that cancelling mid-run throws OperationCanceledException before the next step.